The balance frame parser reads the wrong slice of the scale's output. For a frame like "S003008kg0" it takes eight characters before the last "kg" as if a sign slot preceded six digits. But the frame has only a status letter and six digits, so the weight comes out wrong instead of 3.008 kg. When parsing throws, the error is silently swallowed. The caller then gets data with no failure flag, no message and possibly unset string fields. The weight should read correctly in kilograms, and a parse failure should be reported.

Right now the parser finds the last "kg" and takes the 8 characters before it. It checks the first one for "S" to set `_isWD`, treats the next as a sign, and parses the following six digits as the weight, negating it if the sign slot is "-". The frames actually carry the status letter plus six digits, seven characters in all. So the 8-character window reaches one character too far left. What it calls the status letter is really whatever precedes it, and the "sign" is the real status letter. Even when the digits land correctly, "003008" parses as 3008, not 3.008.

I'll take 7 characters before "kg". The status check stays on the first character. The six digits that follow get parsed and divided by 1000M, because they are thousandths of a kilogram. There is no sign slot in this format, so the negation branch goes away instead of being kept on a character that can never hold "-". The zero check that sets `_isLW` still runs on the scaled `_net`. A frame at or just over the `Length > 14` threshold still has enough room before "kg" for the 7-character window. If "kg" is missing or too close to the start, `Substring` throws and lands in the catch.

In the catch I'll capture the exception and set `_isSuecess` to false with `_msg` from the exception. I'll also fill `_netStr` and `_traeStr` from the current values, so callers never see unset strings. Callers that rely on `_isSuecess` probably need a look. Tests should pin "S003008kg0" to 3.008 with `_isWD` true, and an all-zero frame to 0 with `_isLW`. A malformed frame should give `_isSuecess` false, a non-empty message and populated string fields.